The income-tax prepayment form's calculation code is cluttered with explicit decimal casts on plain integer constants. Examples are initialising ratio variables to one or to a hundred, and dividing a percentage by a hundred. The casts add noise to formulas that are already hard to follow, and they suggest a conversion concern where none exists. I'd like these spots tidied so the arithmetic reads naturally. Every computed value and every formatted result must stay exactly as it is today, since these figures feed a tax declaration.

Today the prepayment calculations in this control, in the allocation-ratio block around txtLjje29, the txtLjje01_TextChanged and txtLjje02_TextChanged handlers, CaculateYnsdse, and the year-dependent branches that work out bili, write integer literals as (decimal)1 or (decimal)100. They do this when initialising a local decimal such as de_Fpbl, fpbl or bili, and when dividing an already-decimal expression by a hundred to turn a percentage into a fraction. The casts carry no information. The target variables are declared decimal, and the other operand in each division is decimal, because getTxtValue is compared and multiplied as a decimal throughout.

The need is readability only. The surrounding formulas already mix several text boxes, ratios and year branches. The repeated (decimal) prefix makes each line longer and hints at a precision problem that isn't there. I want a reader to see "100" and "1" and focus on the business rule, such as a ratio of zero meaning a full share.

The fix is to drop the cast and write the bare literal. For assignments like decimal bili = 1, C# applies an implicit numeric conversion from int to decimal, so the stored value is identical. For expressions like getTxtValue(txtFpbl) / 100 and (getTxtValue(txtTjsj22) * de_Fpbl) / 100, the left operand is decimal. Overload resolution therefore picks decimal division and converts the int literal implicitly, with no integer division. One alternative is the m suffix (100m, 1m), which is also explicit and idiomatic. The bare literal is still the smallest, cleanest reading given the decimal declarations and operands. I also prefer not to add named constants. That would introduce new identifiers for something that is plainly "percent to fraction" and would widen a purely cosmetic edit.

The edge case I have to respect is any expression where both operands might be int. There the cast was doing real work, and removing it would turn division into truncating integer division. I check each site I touch: every division has a decimal on the left, either getTxtValue(...) or a product involving it, and every other site is an initialiser of a variable typed decimal. So no site falls into that trap. I leave untouched the places where bili is derived from getTxtValue(txtTjsj22) / getTxtValue(txtLjje29). That is already decimal-by-decimal, and its behaviour, including what happens when txtLjje29 is zero, is outside this cleanup. The ToString("0.00") formatting also stays unchanged.

Nothing else in the project should need to change, since no signatures or fields move. It is still worth a quick look at other calculation controls for the same pattern. I would leave them for a separate pass rather than bundle them in.

A test should pin down that outputs are bit-for-bit the same. Profit 5000 with ratio 60 must still give 3000.00 in txtLjje29, as the existing comment promises. An empty or zero ratio must give a full share. A non-integer ratio such as 33.33 must produce a fractional result rather than a truncated one. That last case confirms decimal division is still in effect. Similar checks on the bili paths for 2010, earlier years and later years, with txtFpbl zero and txtHJ non-zero, would confirm the year branches still compute the same values.